The result logger only works on one particular workstation. Every folder it uses is a fixed drive path: the 2D and 3D project folders, the results folder, the folder where "simulate and save" stores projects, and the ini file with the last choices. On any other machine, listing projects fails, results land in a drive that may not exist, and the ini is never found. The tool should run anywhere. All of these locations should live under one configurable base folder, settable through a `ResultLoggerDir` setting or environment variable, with a sensible per-user default when nothing is set.

Right now the logger hardcodes its locations in many places. `DirResults` returns `D:\_pv_tests_jdoe` or `S:\_pv_tests_jdoe` depending on `IsResultsMachine`. That property ends in `|| true`, so it is always true and the S: path always wins. The project lists, `FillList` and the simulation loop use `D:\data\SPP_DATA\PVPV\Projekte` and `d:\data\SPP_DATA\_3D_Projekte` literally, with the two spellings also differing in the case of the drive letter. `LeseIni` and `SchreibeIni` point at a file under an `F:\PVSOL-premium-2025_svn3\...` checkout, and the save-after-simulate branch writes to a share on S:. None of this survives a move to another machine: `Directory.GetFiles` throws if a project folder is missing, and the results paths assume drives that may not exist.

I want one place that knows the layout. I'll add a small static `ResultLoggerFolders` class. Its root comes from the app setting `ResultLoggerDir`, then from the environment variable of the same name, and otherwise falls back to a `ResultLogger` folder under the user profile. Beneath that root sit `Results`, `Projekte`, `_3D_Projekte` and `DefaultUser`, plus `ResultLogger.ini` directly in the root. Every literal path then becomes a reference to one of these properties.

I could simply fix the literals to other constants, or keep the `IsResultsMachine` split and give each branch its own configured path. The split no longer means anything, though, because the check is always true. So both branches of `DirResults` return the same folder for now, and I leave the property itself alone rather than widen the change. Constants would just move the machine dependence somewhere else. A setting-or-environment lookup lets a build server and a developer differ without touching code.

The folder properties create their directory when first read. That way `Directory.GetFiles`, `new DirectoryInfo(...).GetFiles()` and `FillList` see an empty folder on a fresh machine instead of throwing. The ini is deliberately different. The existing comments say it is read and written only if it already exists, so `IniFile` only builds a path and creates nothing, and that behaviour stays as it is. The root is looked up on every access rather than cached, so a setting changed while the tool runs is picked up. The cost is a `CreateDirectory` call on each read, which is cheap.

I'll also tidy the string concatenation. `DirTempResults` becomes `Path.Combine(DirResults, "temp")`, and `destPath` drops its trailing-backslash append before `Path.Combine`. The project paths still go through `Path.Combine` with `currentProjectPath`, as they do now. Separately, the import `using QuareTix.PV.Main.Results.ResultsGroup;` needs to become a `using static`, since `ResultsGroup` is probably a type rather than a namespace. The `SimulationTestMethoden`, form and unit helper types this file relies on also need to be present for the build; that still needs a look.

A test should pin down the resolution order. With `ResultLoggerDir` set as an environment variable to a temp directory, `Projects` and `Projects3D` should resolve to `Projekte` and `_3D_Projekte` under that root and exist afterwards. `IniFile` should resolve to `ResultLogger.ini` under the root and must not be created. `DirTempResults` should equal the results folder plus `temp`. An app setting, when present, should take precedence over the environment variable. Finally, a project listing on an empty root should return nothing rather than throw.